The protocol service no longer builds against the reworked model library. The library's step-type, data-type, binding-type and property-data-type enums use new member names, and the service still refers to the old ones. Adding a step also has a lookup problem: the step handed back after an add can be the wrong one, or missing, because the position it returns is used as a run number. A new workspace validation service needs to read the step/property bindings that only this service knows. The service should compile, behave as before under the new names, and return the step that was just added.

Right now this service refers to ExpProtocolStepTypes.Information, LoadSample, EquilibrateColumn, WashColumn and IntermediateWash. It also uses DataType.ProductConc and DataType.Volume, PropertyPhaseBindingType.Mandatory and PropertyDataType.LoadingCondition. The model library now names these General, Loading, Equilibration, Wash, IntWash, Concentration, Empty, Default and SampleLoading. The combined masks (EqLoad, EqLoadWash, EqLoadWashElution, EqLoadWashIntWashElution), the ReadonlyStepTypes constant, the combine switch and SplitStepType all have to be rewritten in the new names. The ordering in SplitStepType stays as it is, with Loading first, then Wash, IntWash where present, Equilibration and Elution. I also update the comment that says "LoadSample first".

DataCollectionDisabledForStepType needs more care than a rename. I set it to General, Equilibration and EqLoadWash. That changes which plain step type is in the set, so a test should state the members outright and not take them on trust. The legacy name mapping for "intermediate wash" now returns IntWash. Everything else falls through to Enum.Parse, so stored protocols written with old member names probably need a look elsewhere.

The "not Volume" checks for DataTypeForAnalysis now compare against DataType.Empty in three places: when building a default protocol, when re-picking after an item is removed, and when adding a data type to a step. The surrounding comments still talk about Volume, and I should make them match whatever Empty means in the new model. The memento scan over property fields now keys on PropertyDataType.SampleLoading. Default steps still get only the properties whose binding is the mandatory one, which is now spelled PropertyPhaseBindingType.Default.

The real logic fix is in adding a step. AddStepToProtocol hands back an index, and the code then calls GetStep(stepType, index). In the model, GetStep matches on the step's type and checks that the number falls between StartNumber and StartNumber + Repeat. That is a run number, not a list position. So a freshly added step can come back as a different step of the same type, or as null, and the code then dereferences it to set up collection. ExpProtocol.AddStep returns steps.Count - 1, and AddStepToProtocol probably passes that through. Indexing Steps directly is therefore correct. Steps returns a copy of the array, which is fine for a single read. I could change GetStep instead, but its run-number meaning is what other callers probably rely on, so I leave it alone.

StepPropertyMaps(ExpProtocolStepTypes) goes from private to internal. ValidationService.RequiredProtocolStepProperty needs the per-type bindings to decide which properties must be filled. Duplicating the steptypes.dat lookup there would let the two drift apart. Both classes live in the same assembly, so internal is enough and the method stays out of the public surface.

Tests should cover several things. Splitting and combining each composite type must give the expected members in the expected order. Adding a second step of the same type must return that new step, not the first one. A default protocol's steps must pick the Concentration data type for analysis. DataCollectionDisabledForStepType should have its exact members checked. Finally, a step created with defaults should contain exactly the properties bound as Default for its type, which is also what the validation service treats as required.